The level test suite doesn't check that world-anchored UI overlays stay pinned to their objects on screen. That covers creep health bars, the start building's overlay and the slaughterhouse overlay, plus the murderbux popup. It also doesn't check that these overlays are cleaned up and pooled again once their object is gone. Camera panning could silently break this, so a regression test is wanted.

The existing level tests drive the game through text commands with Level.Do, such as clicks, waits and key presses, and assert on the returned scene dump. Nothing yet checks the overlays that sit on the UI camera but track world objects. A creep's CreepHealthOverlay should sit over its healthOverlayPosition. The start building's myOverlay should sit over overlayTextPos, and the slaughterhouse overlay should sit over the world origin. After the game camera moves, each overlay has to move with its object. When the creep dies, its health bar should be deactivated and reparented under PoolManager.p rather than left hanging.

I'll add a small helper. It projects the world point through Level.Game.gameCamera and the overlay's position through UICamera.mainCamera, then compares screen x and y within half a pixel. In the test I start a wave and take the first CreepCow and its bar. I pan with "key D 0.5" and assert that the bar's position changed and is still over the cow. I check both building overlays the same way. Tapping the slaughterhouse and clicking Draggers should show a red "-100" popup, and after a long wait no popup should remain. By then the cow should be destroyed (cow == null under Unity's semantics) and its bar should be inactive and pooled. The 15-second wait is probably enough for the cow to be killed, but that timing may need tuning.